The stream-reading code for Studio3 objects is cluttered with throwaway temporaries. Values are read into scratch variables such as `temp`, `int0` or `str0` and then copied into the real field. This makes the readers harder to follow and review. Tidy them so each value lands directly where it belongs, with no change to what is read or in which order.

In readOptionalParams a shared `bool temp` is declared up front. Each guarded read (`CheckLimits(1)` followed by `GetS3Bool(false)`) stores into `temp` and then copies it into `props.import`, `props.bezExists` or `props.visible`. `temp` is never read anywhere else in the method, so it adds nothing. I'll assign the awaited result straight to each property and drop the declaration. The `CheckLimits` guards and the order of reads stay exactly as they are. That matters because these are sequential stream reads, and any reordering would shift everything after it.

The same cleanup applies in the companion reader. There, `int0`, `str0` and a reused `int1` get folded into direct assignments to `test1`, `style`, `rhinestones_angle_pattern` and `rspec_size`, and `afn` becomes `internalType`. That rename means every reference to `afn` elsewhere still needs a look. A round-trip read test on a sample file should show identical property values before and after.